Hotfix gameplay code throughout the ChineseCharacter modules reaches window identifiers through the Main assembly's `Main.UIs` table. These references should resolve through an unqualified `UIs` instead. That way the hotfix code stops being tied to the Main namespace path while still opening and closing the same windows.

In this AgeReading file, media-loading failures call `AppCore.UI.Show(Main.UIs.WndParentTip)`. In one branch the file sets `loadState = -1`, sets the net-dis state to 获取媒体信息, then invokes `_exitWaitCallback`. Two other spots show `Main.UIs.WndNetwork`. The same `Main.UIs` qualification appears across the AgeReading, StoryMap, StudyWindow, UnitExam, Homeland and UnitTesting hotfix code. So the fix is a sweep across the project, not a local edit, and the remaining files need the same change.

I am switching every reference to bare `UIs.X` and leaving control flow and arguments as they are. The main risk is name resolution. `UIs` must be visible from `Hotfix.ChineseCharacter.*`, and it must expose the same members, such as WndNetwork, WndParentTip, WndVipWindow and FrmSceneQuestionCard. How it becomes visible still needs a look. The build should catch any miss. A quick manual check that the network and parent-tip windows still appear on load failure would confirm the right table is used.